The source-program tests spell out the appliance maker's name. The HTML5 tests list "Matrox" as the first offered preset, and the image tests assert a ProgramData path that contains the vendor folder. The tests should check what matters without hardcoding that name, so they stay vendor-neutral.

Right now the shared base class SourceProgramTests compares the whole sourceBox item list against Offered. Any derived test class must therefore spell every preset, including the HTML5 program's first one, which names the maker. I want a derived class to be able to leave some leading presets unnamed. So I'm adding a virtual count that defaults to 0 and skipping that many combo-box items before comparing. Existing subclasses probably keep their current behaviour untouched.

Html5SourceTests then overrides the count to 1 and drops "Matrox" from Offered. Its Add test also has to stop starting with that preset, so it uses "CNN" and "Google" and checks windows 0 and 1 for those. ImageSourceTests should match the image path with a regex that leaves out the vendor folder. The list comparison still pins the order and contents of everything after the skipped items. It does not check how many items were skipped.